Two helpers misbehave on inputs that ought to be ordinary. Path expansion fails when a URL host or a `//server` / `\\server` name has nothing after it, such as "http://h". It also treats a path that starts with a single slash or backslash as relative, so ".." can climb above the root. Type lookup has two faults. A type found while ignoring case is later returned for a case-sensitive lookup of that same name. And walking the entry assembly's references can break on references the runtime does not ship, or on references that loop back. These should end in a clean null, or in a TypeLoadException when one is asked for. Both helpers should give correct, predictable answers.

In `ExpandPath`, the URL branch looks for the first "/" after the host and falls back to a backslash from index 2. The `//` and `\\` branches also search from index 2. When no separator follows the host, the index is -1, and `Substring(0, i)` with -1 is probably what fails. I'll add a separator to the end of `localName` whenever none is found. Then the host is closed off as "http://h/", "//server/" or "\\server\". The URL fallback should search from the start, not from 2, because `localName` there has already lost the scheme. A single leading slash or backslash is currently not kept apart at all. I'll peel it off into `serverName` the way a drive is, so "/a/../../b" gives "/b" and ".." stops at the root. Tests should cover each bare host form and both kinds of rooted path.

The type cache in `GetType` is keyed by `typeName` alone. That is why a hit from `ignoreCase` true leaks into a case-sensitive call. Clearing the cache on every call would throw away its value, so I'll key it on the `ignoreCase` flag together with the name. The existing test that expects `system.string` to resolve case-sensitively is now wrong. It has to assert null instead.

`FindType` recurses into referenced assemblies and keeps no record of the ones it has already visited. I'll pass down a set of searched assemblies and return at once on a repeat. That ends cycles and avoids searching the same assembly twice. Loading a reference the runtime lacks probably throws, so that load has to be caught and the reference skipped. A test can swap the entry assembly to System with `Assembly.SetEntryAssembly` and restore it in a finally block. Under that swap it should check that a missing type still gives null, or a TypeLoadException when `throwOnError` is set.